A service request treats any HTTP response as a result, so a 404 or other error status gets handed to Result as if it were content. It should fail like a missing response but be reported as a protocol error. The test server has to be able to answer with an error status so this can be tested.

The test LocalServer answers every path with either the registered bytes or a "page <path>" fallback, and it never sets a status code, so every request gets a success. To test that the base request rejects error statuses and reports ProtocolError rather than ConnectFailure, the test needs one path that reliably fails. The simplest way is to make "/missing" answer with 404. A per-path status table would be more general, but one fixed path is enough for the test in question. Pages registered under other paths keep their current behaviour.

I set StatusCode before writing the body, because headers go out on the first write. The body is still the fallback text. That is fine, because the request should discard it anyway. The test should execute against server.Address + "missing" and check three things: ServiceException is ProtocolError, IsNetworkError is true, and the result has no Body and is not loaded. I should also update the class summary to mention the 404.